Cloning a PostgreSQL syntax provider leaves the clone sharing the original's comparison-operator list, so adding an operator to one provider silently changes the other. Each clone should own an independent list, so that providers can be customized separately without interfering with each other.

Right now Clone calls base.Clone and then sets the clone's fComparisonOperators to this.ComparisonOperators. Both providers therefore hold the same List<string> instance. An Add through either one shows in both, and only reassigning ComparisonOperators breaks the link. The doc comment even describes this behavior, but callers who clone a provider in order to customize it get surprising cross-talk. The fix is to hand the clone its own new List<string> built from the original's contents. I read the field directly rather than the property, because the property getter might lazily populate the list, and that would change whether a null stays null. So a null field copies as null, and anything else gets a fresh copy. A shallow copy is enough because the elements are strings.

The same Clone pattern exists in the other PostgreSQLSyntaxProvider in the lanleRa.PelroTec.QueryBuilder namespace, so I apply the identical change there and update its comment too. The doc comment here needs rewriting to say the clone gets its own copy. A test should clone a provider, add an operator to the original's list and check that the clone's list does not contain it, and then do the reverse. It should also confirm that a clone of a provider whose field is null keeps a null field.